The wing-raising panel has two gaps that need pinning down. First, once a player shows a wing tier's look, clicking the look button again for that same tier should cancel it: the active look goes back to none and the button label reads "幻化" again. Second, once the wing reaches its top level, the panel should show the max marker and the top wing's name ("苍穹之翼"), and hide the level-up button so it can no longer be clicked. Without this, players can't undo a look, and the panel can offer an upgrade that doesn't exist.

The existing wing-raising test clicks HuanHuaBtn, waits until PadDataManager._wingRaisingData.CurrnWingType becomes 1, and checks that the button label reads "取消幻化". Nothing covers the reverse. The label already promises a cancel, so a second click on the tier that is already shown should set CurrnWingType back to 0 and restore the "幻化" label. I'm extending that test rather than writing a new one, because its session already sits in exactly the shown state the cancel step needs.

The top-level case needs its own fresh session, "panels7", with CurrnLevel set to 1 before the panel opens. One UpLevelBtn click should reach level 2. A second click should reach the cap, and I'll wait on MaxLable.activeSelf rather than on a specific level number. That way the test holds whatever the internal cap turns out to be, and it also confirms the marker really appears. At the cap, Topbg_Name.text should be "苍穹之翼" and UpLeveBtn should be inactive. The strongest check is that NGUIHost.Click on UpLevelBtn now returns false, which means an inactive button can't be clicked at all, not just that it looks hidden.

If the panel only changes its visuals and leaves the button clickable, or if the level logic goes past the cap, these assertions will catch it. I still need to check that the level-up and look-cancel handlers actually behave this way. They may need to switch off UpLeveBtn and turn on MaxLable when the level reaches the maximum, and to clear CurrnWingType when the current look is clicked again. If they don't, those handlers have to change alongside the tests.